In the BRIBENOR plugin's event handler, the local boolean read from the "DIFFERENCE" field is named `isDiff`, but it is true when the event is a full-state update. That name says the opposite of what the value means. Please rename it so it matches its meaning. Behaviour should stay exactly the same.

The handler reads "DIFFERENCE" from the event, defaulting to 0, and sets the flag to true when that value equals 0. In other words, the flag is true when the event is not a difference. Further down, the same flag gates the "do full update for now" branch, which removes all meters from `Meters`. So the logic is consistent, but the name `isDiff` reads as the reverse. Anyone reading `if (isDiff)` next to a full reset would reasonably assume a bug and might "fix" it by flipping the comparison.

I'll rename the flag to `isFullState` rather than invert the condition to `!= 0` and negate the branch. A rename is purely cosmetic and keeps the default-to-0 behaviour exactly as it is. Both uses are inside this method, so nothing else needs to change. No new test is needed, though existing tests covering the full-state meter reset should keep passing unchanged.